The building generator is hard to read because its locals have names that say nothing. rand1 means a roof sprite Y offset in one place and a room's width in cells in another. The flags tp and help, the counter damonUp and the shared out_Frame rectangle give no hint of their purpose either. Anyone tuning house, office or safe-house layouts has to trace every use to see what each one controls. I want names that describe their roles, and comments that use those names, with generated worlds left exactly as they are now.

The generator has three themed branches: house, office and safe house. Each one builds a roof row and then fills each floor below it with rooms. Within each branch the same few locals recur. out_Frame is the exterior sprite rectangle that every cell of the building shares, and it is the base for divider sprites at +0, +16 and +48. rand1 has two jobs. In the roof block it becomes cellSize / 2 or cellSize * 3 / 2 and is written into outsideFrame.Y. In the floor loop it is the room length, which is clamped so that wall plus rand1 does not pass width, and the inner k loop runs to rm + rand1. Reusing one name for a sprite offset and a cell count is the main source of confusion.

I am giving rand1 two names that match its two roles. In the roof blocks it becomes roofFrameY, and in the floor loops it becomes roomSpan. Both declarations sit in sibling scopes (the roof if-block and the per-room loop body), so splitting the name does not change how either value is computed or clamped. In the office and safe-house roofs the initializer cellSize * 1 / 2 becomes cellSize / 2. With integer arithmetic both produce the same value, so the roof frame is unchanged. For out_Frame I am picking exteriorFrame over something like outsideFrame on purpose. Each cell already has an outsideFrame field that is assigned from this rectangle, and giving the local the same name as the field would make lines like cell[k, i].outsideFrame = … harder to scan.

The flags get names taken from the place they are set. In the house branch tp becomes true only in case 0, where the cell gets PropType.MedCabinet, so medCabinetPlaced fits. In the office branch help becomes true in type 0 (boxes) and type 1 (toilet or sink), and once it is set, every later room of two or more cells is forced to type 3. The existing comments that explain these values name them, so I am rewording those comments as well. That includes the note that roomIndex is declared outside the floor loop and is not reset per floor, and the note that it already equals 9 during the final room, which forces the roll to 60.

The risk I am checking for is a change in output. No rand.Next call is added, removed or reordered. Every comparison stays the same, including wall <= width, wall + roomSpan > width, roomSpan < 1, roomSpan >= 4 and roomIndex == 9, and so does every sprite offset. A seeded world should come out identical. I also need to confirm that none of the new names collides with an existing local in the enclosing method. The three case blocks each declare their own exteriorFrame inside an if-block, just as out_Frame was declared, so they do not conflict with each other.

The same cleanup extends past this method. The spawn counters zpspawn and zpsmax are public fields, and they become zombiesPerSpawn and maxZombiesPerSpawn. That affects every reader and writer, including the night/day code that sets the maximum. rccr becomes rayBounds, and the locals checker, temp and rcct are renamed along with it. Anything else in the project that refers to the old public field names still needs a look so the build does not break.

The first check is that the project compiles. Beyond that, the useful test fixes the Random seed, generates a world of each theme, and compares it against the current output. It should compare every cell's type, material, outsideFrame, insideFrame and prop, every divider's type and frame X, and each building's part list, W, H and O. Any difference means a rename changed behaviour.